INTERCEPT is among the statistical functions still built on the older database-function base, with its own evaluation context and value and reference kinds. Its neighbours (HARMEAN, KURT, FTEST, GEOMEAN, GAMMALN and others) are moving to the common number-function path. INTERCEPT should move with them so the engine has one way to evaluate a numeric result. Formula results must not change: argument shapes, error passing from known_y's and known_x's, and the rule that two ranges with different cell counts give #N/A must all behave as they do today.

Today InterceptFunction derives from DatabaseFunctionBase and overrides Evaluate(CalcContext2, ArgumentReader). It reads known_y's and known_x's with EvaluateAt. It then walks both operands in step while each IsNumericValue. When both current values are ValueKind.Number, it adds up the sums and the count. When knownX, and then knownY, holds ValueKind.Error, it sets a.Error and returns 0. A separate shape check also runs. If either side is a single area whose RefKind is None, which the comment calls an array constant or computed value, the cell counts of the two must match. If both sides are RefKind.Reference with different CountCells, the result is CalcError.NA.

The other statistical functions now derive from NumberFunction and override EvaluateNumber(EvalContext, ArgumentReader). They test ValueKind2 and ReferenceKind2 in place of ValueKind and RefKind. INTERCEPT still on the old base is the odd one out, so I move it the same way. I change the base class and the override signature, and I keep the body, because the math and the loop order need no change. The constructor's name list and IsRangeResult = true stay as they are. The value-kind checks map one to one, Number to Number and Error to Error.

The one mapping that needs care is RefKind.None. The new enum appears to have no None, and what the old code meant was "not a reference", so I use ReferenceKind2.Const. I still need to check that Const also covers computed array results, not only literal constants. If it does not, the equal-count rule would quietly stop applying to results such as INTERCEPT({1,2,3}*1, A1:A3). RefKind.Reference becomes ReferenceKind2.Reference. Other call sites of this check and the shared helpers it uses probably need a look as well, to confirm they now accept the new context type.

Tests should pin these cases. Two ranges with different cell counts give #N/A. An array constant whose count differs from the other argument still fails the count check. Equal arrays give the same intercept as before. If both arguments hold an error at the same position, the known_x's error wins, because knownX is tested first. Pairs where either value is neither a number nor an error are skipped and not counted.